Two problems in the test editor form. Typing a non-numeric value into the starting time box and leaving it throws an unhandled exception and can crash the app; it should keep the previous starting time and show it again instead. Separately, when a node is copied in the tree, the copy lands one position too early, before the node it should sit at, so the tree order comes out wrong.

In txtStartingTime_Leave the handler calls float.Parse directly on the text box contents and assigns the result to OwnerTest.StartingTime. Any text that is not a number, including an empty box, makes float.Parse throw inside a UI event. I am switching to float.TryParse and assigning only on success. The line right after it already writes OwnerTest.StartingTime back into the text box, so bad input quietly snaps back to the last good value. I prefer this over catching the exception or showing a message box, because it needs no new UI and keeps the current resync behaviour. A test should check that "abc" and "" leave StartingTime unchanged and put its value back in the box, and that "1.5" is stored.

In the tree copy code, the new node "_" + lpNextKey is inserted at the index of TNptr minus one, so the copy ends up two slots above TNptr. I am using TNptr's index as it is, so the copy takes TNptr's position. Using the index directly also avoids passing -1 when TNptr is the first child, which probably fails. Nothing else has to change for either fix.